When a project path uses forward slashes (for example "C:/p/demo.prj"), the project manager shows the whole path instead of the short project name. This happens in the prompt asking for the HP directory, in the "Remove '…'?" confirmation, and where the project name is worked out before the tree is reloaded. The same mistake affects other places that split a project path into folder and name. Paths with either backslashes or forward slashes should give the same short name and folder, so that prompts read correctly and folder lookups work.

Today each spot in this form shortens a project path in three steps. Mid first cuts the last four characters, which is the extension. Then LastIndexOf("\") + 2 finds where the name starts, and Mid takes from there. For "C:\p\demo" the backslash is at index 4, so the name starts at 6 and the result is "demo". With forward slashes, LastIndexOf returns -1 and the start is 1, so the whole path is kept as if there were no folder. That is the cause: the code only knows one separator, while .NET and Windows accept both.

I'd rather not rewrite these spots with Path.GetFileNameWithoutExtension. The arithmetic that follows depends on the +2 offset and the 1-based Mid. One caller also takes Mid(fn, 1, n - 2) to get the folder, and another relies on a negative Mid length throwing so the function returns False when there is no separator. The smallest change that keeps all of that is to look for the last backslash or forward slash with LastIndexOfAny over "\/". It gives the same index for backslash paths, and -1 when there is no separator at all. For mixed paths it picks the rightmost separator of either kind, which is right.

The same pattern has to change wherever it appears: the three places in this form, the project-file reader in userRPLEmulator, the folder check there, and the name shortening in jalvoliaForm. Tests should cover these paths: "C:\p\demo.prj" still gives "demo"; "C:/p/demo.prj" gives "demo" and folder "C:/p"; a mixed path uses the last separator; and a name with no folder keeps its current behaviour.